The hosted battle scene is missing most of its extras. There is no combo bar, no Overload or spell buttons with their energy grids and buy tips, no spell, no ad volley, no starting potions, no intro banners, no pause panel and no chest drawer. Scripts that expect these objects can't run. The scene should come up with all of them wired, so the battle plays as it does in the game.

Right now the battle scene setup loads the hero, creates a TestGameManager with its aim line and energy particle, builds the tutorial canvas and then starts in the Clearing state. The prefab registration covers the stub mob, the mobs and the battle-end prefabs. None of the combo, Overload/spell, ad, potion, pause or chest objects exist. Scripts like GameTimeAllUICtr, which wants its GZButton and SpellButton, and SkillMgr, which now reads HeroController and TestGameManager, probably hit missing references.

I'll keep all of that construction in its own static helper instead of growing this setup further. Then the scene only needs two calls. The first builds the extras on the canvas with the hero's HeroController, before TutorialCanvas.Battle, so the tutorial finds them. The second registers the extras' prefabs (energy grid, ad skill ball) next to BattleEnd.RegisterPrefabs. The helper also needs a SoundManager already in the scene, which I still need to check. A test should load the battle scene and confirm both buttons are assigned, and that casting the spell lowers the saved skill count.